Several tests (buildings, offers, events) each replay the same two swaps to win the first board. They then wait for completion in different ways. Copies like these drift apart. Winning that board should be one shared step that every test uses, with the same completion check everywhere.

Right now the buildings test plays the training level by hand. It drags (5,4) to (5,3), settles, drags (2,1) to (2,0), then waits up to 900 frames for continueButton to become active. The offers test has the exact same block. The events test drags, settles and, when it wins, waits for the LevelComplete window to be completely open. So there are three copies of one board solution with two different completion checks. I'll move the sequence into a shared static on Game. It will wait on the LevelComplete window rather than the button, and each caller keeps its own continueButton click.

One worry is that continueButton might not be clickable yet when the window reports fully open. That still needs a check. Game.Click probably waits on its own, but I haven't confirmed it. The events test's losing branch makes only the first drag and settle, so that branch keeps those calls inline. Existing tests passing is enough proof.